Every new host command has to be registered by hand in a central table in the entry point, which grows with each job group and is easy to forget. Commands should be found by name, without case mattering, so each job group can live in its own source file. Unknown or missing commands should still print a usage line and exit with 1.

Today `Main` parses the "--key=value" options into `GlobalOptions.Raw` and keeps the other words. It looks up the first word in the `sCommands` dictionary, which holds only "signin" mapped to `SignIn`. On a miss it prints usage built from the dictionary keys and returns 1. On a hit it calls the delegate with the remaining words and returns 0. Every command therefore means editing this file. I'll instead resolve the word with `typeof(Program).GetMethod`, using NonPublic, Static and IgnoreCase binding flags, and call it through `Invoke` with the remaining words. I'll make `Program` partial so a job group can add its method from another file.

The usage line can no longer list the commands, so it points to README.md instead, which probably needs a look to be sure it lists them. Some edge cases follow from this. Any private static member is now reachable by name. A helper whose signature isn't `string[]` fails at `Invoke`. Overloads with the same name make the lookup ambiguous. Exceptions from a command arrive wrapped in `TargetInvocationException`. `Main` is public, so it can't be invoked as a command. `SignIn` must stay private static taking `string[]`. A test should pin down that "signin" and "SignIn" both dispatch, and that an unknown word or no word returns 1.